Several local variables have vague names that hide what they hold. In `Rock.Tint`, the flag for whether the element glow is shown is called `activation`. Elsewhere, similar names such as `num`, `arg` and `collider` appear. Rename them so the code reads clearly, without changing behaviour. The screen-width calculation in `Rock` also has a redundant cast that can be dropped.

In `Rock.Tint`, the local `activation` is true when the rock is not small and has at least one element among fire, ice and shock. It drives `elementGlow`'s active state and the early return. The name doesn't say what is being activated, so I'll call it `showGlow`. The condition stays exactly `!small && (fire || ice || shock)`, so the same rocks still skip the element flag assignments. In `IsOutScreen`, `Screen.width` is already cast to float, so the second cast on `Screen.height` is redundant. C# promotes the int divisor to float anyway, and the computed width is the same.

This is a pure readability pass that goes with the similar renames elsewhere (`eventTrigger`, `dayNumber`, `spinParams`). There are no new behaviours to test. Existing tests of glow visibility and off-screen detection should pass unchanged.